Commands in the scripted host are only partly run in the engine's context. For most commands, the lookup of the target control, the frame steps and the gesture helpers run outside it. Only the single mutation, such as a click, toggle or slider value, is handed to the engine. So a scripted command does not behave like one real input event arriving in the frame loop, and scene state can be read or advanced outside it. Each command line should run as one device event inside the frame loop. Outputs and error messages should stay as they are.

Today `Do` splits the line and switches on the first word. Each case picks its own pieces to wrap in `Engine.Run`. For "click", `Find<Button>` runs outside and only `b.Click()` runs inside, with a captured `clicked` flag. "press" and "release" look up the transform outside and call the pointer handlers inside. "type", "toggle" and "slide" work the same way. "quit" wraps `Application.Quit`, and `Focus` wraps the two application messages in its own `Engine.Run`. Every `Frame()` call, the gesture helpers `Hold`, `Drag` and `Pinch`, `Wait`, the key handling and `Screen()` for "print" all run outside the engine call.

This is the cause of the mismatch. A command is one event from the script's point of view, but the scene is queried and stepped half inside and half outside the loop. Which half a given piece falls in depends on what each case happened to wrap. Each new command would need the same ad hoc choice.

I want to move the whole switch into its own method, `Command(args)`. `Do` will call it once through `Engine.Run(() => output = Command(args))` and return the captured output. The inner `Engine.Run` calls then become redundant and go away. "click" collapses to a null check plus `b.Click()`, with no captured flag. "toggle" and "slide" set the value on the found component directly. "quit" calls `Application.Quit()` directly. `Focus` sends pause and focus directly and then calls `Frame()`. Wrapping each remaining piece one by one would keep the same fragility, so I take the single boundary instead.

Several things need a check first. `Frame()`, `Wait()` and the gesture helpers will now run inside `Engine.Run`, so I need to confirm that `Engine.Run` tolerates stepping frames from within its callback. If any of those helpers call `Engine.Run` themselves, nested calls must work too. `Wait` loops until `Application.quitRequested`, and that check now happens inside the engine call, which is probably fine but worth confirming. Exceptions matter as well. A failed `Find` used to throw straight into the `catch` in `Do`. It now throws inside the callback, so `Engine.Run` must rethrow it. Otherwise the "can't do '…': …" message would be lost and `output` would silently stay empty.

The returned strings must not change: "no button " plus the name, "unknown command " plus the word, the `Screen()` text for "print", and the empty string otherwise. An empty line still returns "" before any engine call. The control names and numbers still come from `Rest` and `Num` in the same way.

Tests should pin these down. A script that clicks an interactable button should see the handler's effect after one command. Clicking a missing or non-interactable button should return "no button …". A command whose lookup throws should still return the "can't do" text. "print" should return the screen contents through the captured output. "focus back" followed by "focus away" should deliver pause and focus in the right order, with a frame after each. "quit" should end a later `wait` early. I would also run a hold or drag to confirm the gesture helpers still step frames correctly from inside the engine call.